When loading settings and the header and footer images fails, for example because a query returns the same key twice or the database errors, the failure happens on a background worker thread. The caller of Load never learns of it, and the unhandled error on the worker probably takes the whole application down. The reader, and in the image-loading path the connection, also stay open after such a failure. Load should report any loading failure to its caller as an ordinary exception, and readers and connections should always be released, whether or not loading succeeds.

Load starts a new Thread on ExecuteCommand, calls Join, and returns. The comment says the caller blocks until every setting and image has been read, so the thread adds no concurrency for the caller. It only moves the work onto another stack. Any exception thrown by ExecuteCommand goes unhandled on that worker thread. In current .NET that probably ends the process, and in any case Load itself returns normally, as if loading had succeeded.

The two reading methods have a matching weakness. The first one runs its query on connection.GetConnection(), clears Values, and calls Values.Add for each row. Its own comment says Dictionary.Add throws on a duplicate key, and when that happens dr.Close() is skipped. The second method opens conn if needed, reads every row, and takes the third column as HeaderImage or FooterImage for the two matching keys. On any throw, whether from ExecuteReader, a duplicate key, or the image conversion, it leaves both the reader and conn open.

For Load, I keep the thread and wrap ExecuteCommand in a delegate that catches any exception into a field. After Join, Load rethrows it on the caller's thread. The simpler alternative the code invites is to drop the thread and call ExecuteCommand directly. There is a Stop method next to Load, though, and it probably works through the thread field, so removing the thread could change what Stop does. Capturing and rethrowing keeps that structure and still delivers the failure where the caller can catch it. The field is reset to null at the start of every Load, so an error from an earlier call cannot resurface after a later call succeeds.

In the first method, I put the clear-and-read loop in a try and close dr in a finally. The connection there comes from another object, so I leave its lifetime alone and only close the reader. In the second method, the whole command, reader and loop go inside a try, with conn.Close() in the finally. Closing the connection also ends an open reader, so on the failure path I don't need to close the reader separately. On success, dr is still closed explicitly before the connection. I also update the comments to say that failures now reach the caller and that the reader is closed even on a duplicate key.

Edge cases to keep in mind. Values.Clear() runs before reading, so a failed reload leaves Values with only the rows read before the throw. The caller now at least sees the exception instead of silently carrying on. Callers of Load have never had to handle an exception from it, so every call site still needs a look to make sure a thrown error is caught and reported sensibly rather than reaching the UI thread unhandled. The image path can also fail inside TobyteArrayToImage, and that now surfaces the same way.

A test should run the settings query against data with a duplicate key and assert that Load throws on the calling thread, that the process survives, and that the reader and connection are closed afterwards. A second Load, run against clean data, should then succeed and fill Values. A test of a normal load should confirm that Values, HeaderImage and FooterImage come out as before, and that conn ends up closed.